Composing a document fails as soon as a fragment is pulled from a source document. The helpers that collect the styles and numbering definitions the fragment depends on only throw NotImplementedException, so nothing can be carried over. The fragment should come with the styles it actually uses, including the styles those are based on or linked to, and with the list numbering its paragraphs reference. This matters because without those definitions the fragment would lose its formatting, or point at missing style and numbering ids, once it is placed in the target document.

Right now GetReferencedStyles and GetReferencedNumberingStyles are stubs that take two untyped objects and throw NotImplementedException. Any composer path that calls them fails. I'll give them real signatures. GetReferencedStyles takes an OpenXmlElement and the style part's Styles element and returns a Styles. GetReferencedNumberingStyles takes the element and the Numbering element and returns a Numbering. The call sites probably need a look, since they were written against object.

For styles, the direct references in a node are ParagraphStyleId, RunStyle and TableStyle descendants. That set is not enough. A style named directly may depend on its BasedOn parent or on its LinkedStyle partner, and those can chain further. So I start a worklist from the direct ids. For each id that exists in the part, I push its BasedOn and LinkedStyle values the first time I see them. Adding to the HashSet is what prevents cycles, such as a paragraph style and a character style that link to each other. An id with no matching style is just skipped.

The part might contain duplicate StyleIds. I build the lookup from the first style per id, and the output then walks the part's elements in order, so it keeps the document's order. I clone the nodes so the caller can insert them elsewhere without detaching them from the source part. Styles without a StyleId are ignored, and anything that isn't a Style element, such as docDefaults, is never looked at.

For numbering, a paragraph points at a NumberingInstance through NumberingId. The instance points at an AbstractNum through AbstractNumId. numbering.xml requires every abstractNum before any num, so I append the cloned abstract numberings first, in part order, and then the instances. Null Val and null AbstractNumId values are filtered out rather than allowed to throw. I don't follow abstract numberings that link to a style (numStyleLink/styleLink), and I don't pull in a paragraph style's own numbering. Both could leave a list incomplete, so that may need revisiting. Renumbering ids to avoid clashes in the target is left to whoever merges the result.

Tests should cover these cases:
- A paragraph whose style is based on another returns both styles, in part order.
- A linked pair of styles that reference each other finishes and returns the pair.
- A reference to an unknown style id is ignored.
- The returned nodes are copies, whose Parent is the returned element rather than the source part.
- Numbering output puts abstractNum elements before num elements, and excludes instances and abstracts the node doesn't reference.
- A node with no references gives an empty Styles or Numbering.